Winning a stage by repairing the generators and walking the character into the door is a step that several test classes need. Today that sequence is written out twice: once as a private helper in the end-of-run tests and once inline in the tutorial tests. I want a single shared way for any test to finish a stage through the door, so the copies cannot drift apart.

In the end-of-run tests a private static `EnterDoor` sets every generator's `elapsed` to its `duration`. It runs "wait 0.5" so the door opens, then puts `Ctrl.character` at the position of `Ctrl.vp`. The tutorial test does the same thing by hand through `MainSceneController.current` and a local `ch`. The shared static `InPlay` class already holds in-play helpers like `Panel()` and `All(...)`, so that is the right home. I'd rather put it there than in the `GameTest` base class, because `InPlay` is where tests already go for stage-level actions.

The moved helper cannot lean on `Ctrl` or the inherited `Run`. It takes `MainSceneController.current` once and calls `GameHost.Run("wait 0.5")` directly. Each call site swaps to `InPlay.EnterDoor()` and keeps its own trailing wait as it is. The tutorial test's `ch` is probably the same object as the controller's character, but I should confirm that. The behaviour should not change. The tests that pin it down are the existing ones: `nextBtn` appears after entering the door, the combo label and coin bonus come out right, and the tutorial's `completeGuide` flag flips.